When a photo is picked or taken for the account image, neither the chosen media file nor the rotated image stream from GetStreamWithImageRotatedForExternalStorage is disposed after its bytes are read. Both should be released as soon as the bytes are captured. The same fix is wanted wherever photos are picked, so repeated photo selection does not leak file handles or memory.

Right now both photo handlers, camera and gallery, read the bytes with StreamExtensions.ReadAllBytes(file.GetStreamWithImageRotatedForExternalStorage()) and store them in AccountInfo.AccountImageStream. After that, neither the MediaFile nor the rotated stream is ever disposed. Each pick leaves an open stream, and the file object holding it, until the finalizer runs. I will wrap the file and the rotated stream in nested using blocks around the read. The byte array is fully filled before disposal, so later code that builds the MemoryStream from AccountImageStream still works. The null check on file stays ahead of the using, so a cancelled pick still returns early.

The same pattern repeats in the other photo-picking views, and those get the identical treatment. The display code here still hands one shared MemoryStream to ImageSource.FromStream. If the image source reads it twice, the second read may start at the end of the stream. One of the other views now creates a fresh stream inside the lambda. I am leaving this file's display code alone and will probably check it separately. A test should confirm that the stored bytes equal the rotated image content and that the file gets disposed.